The hire-candidate detail screen shows the wrong stat bonuses from equipment. When a candidate has armor and accessories, the displayed bonus only reflects the last equipped item, because each item's values replace the previous ones instead of adding to them. Separately, when the screen is refreshed for another candidate, the equipment slot areas keep the item visuals from earlier candidates, so icons pile up. The screen should show the combined contribution of all equipped items on top of the base stats, and each slot should show only the current candidate's equipment.

The routine that fills in the hire-candidate detail view declares ItemData locals for the armor and both accessories, looks up each equipped item from s_hireChara (hireEquipWeapon and its siblings), and builds visuals for each one under its area: employ02_area_equip_weapon, employ02_area_equip_armor, employ02_area_equip_acc1 and employ02_area_equip_acc2. Later it collects equipment stats into locals such as hp, sp, atk, def, spd and the tol_* resistances. The comment that follows says the displayed value is the candidate's base value from d_hireCharaData plus the equipment, so these locals are meant to be a running equipment total.

The stat bug is plain. The Armordata, ACC1data and ACC2data blocks each use plain assignment. If a candidate has armor and one accessory, the accessory's values overwrite the armor's and only the last non-null item counts. Every field in those three blocks needs to become an additive update, so the totals build up across items. I need to check that the locals start from a sensible value (zero, or the weapon's contribution if an earlier block sets them) before the armor block. If the weapon block also assigns, it can stay that way as long as it runs first, but that ordering still needs a look so a weapon's stats are not dropped or counted twice.

The duplicated visuals come from the same routine being called again whenever the selected candidate changes. Nothing clears the four equipment areas before new items are created, so the old children stay. I will clear each area's children before the weapon display section. The plain choice is to go over the four area names, find each with FindChild, and Destroy every child transform's gameObject. Destroying children is better than reusing or hiding them: the number and type of children per slot change with each candidate, and the item icons are probably instantiated fresh anyway. Destroy is deferred until the end of the frame, so the old objects remain children during this call. That is acceptable as long as the later code only adds children and never looks them up by index. I should check that. If it does, DestroyImmediate or detaching the children first would be needed.

Edge cases: a candidate with no equipment should have all four areas emptied and all equipment totals at zero, so only base stats show. A slot id of zero means empty, going by the hireEquipWeapon != 0 check, so no icon is built and the area stays clear. Going through children while destroying them is fine with deferred Destroy, since the hierarchy does not change during the loop. FindChild returning null for a misspelled area would throw, so the names must match the prefab exactly. They are the same strings the display code already uses.

Nothing else should need to change. The summing into base stats after this block already assumes additive equipment values, and it reads the same locals.

For tests, a candidate with armor and two accessories, each with a known nonzero value in every field, should show base plus the sum of all three in every stat, not base plus the last accessory. Switching between two candidates several times should leave each equipment area with exactly the children for the current candidate's item, or none for an empty slot.